In this command mode, the red marker for the sample with the largest angle is always drawn, even when no angle has been found. After the point lists are rebuilt with no usable samples, or when the maximum stays at zero, a stray red point and line from stale or default positions show up in the viewport. The marker should appear only when there is a real maximum to point at.

Right now the draw code unconditionally draws two red screen-space points at maxEnd1 and maxEnd2 and a red line between them. The rebuild routine resets MaximumAngle to 0 before it walks edgesOfSelection, but it leaves maxEnd1 and maxEnd2 alone. So whatever the previous rebuild stored stays in place. If the new selection gives no sample with a positive angle, the red marker is still drawn at the old positions, pointing at geometry that may no longer be selected. If nothing has ever been found, it is drawn at whatever the fields started as.

I'll wrap the three draw calls in a check that MaximumAngle is greater than zero, and also reset maxEnd1 and maxEnd2 to default next to the MaximumAngle reset. Then the state is consistent even if something else reads those fields. The guard on its own would fix the visible problem. The reset keeps the endpoints from lying about the last rebuild. One edge case: a true maximum of exactly zero, where every normal is parallel, now draws no marker, and that seems right. A test should check that after a rebuild over edges that yield no positive angle, nothing red is drawn and the endpoints are default. A test should also check that a positive maximum still draws the marker at the recorded endpoints.